When a knockout is still finishing, the flag passed to the immunity timer is named `lateTick`. That name describes tick timing, but the flag really says whether the player is recovering. The name should say what the flag means so readers can follow the immunity logic without guessing.

Right now the knockout-immunity evaluation computes a local boolean from `movement.KnockoutState == KnockoutState.Finishing`. It calls it `lateTick` and passes it into `immunityTimer.Update(true, slot, lateTick, maxDuration, now)`. The comment calls it a "late tick", but nothing in the condition involves tick timing. It only checks whether the knockout is in its finishing phase, which is the player recovering. I am renaming the local to `isRecovering` and rewording the comment to match. The computed value and the call site stay exactly as they are, so behaviour does not change.

I am not changing the parameter name or signature of `immunityTimer.Update` here. I should still look at how that method names and uses its third argument, and align it if it still says "late tick". The nearby UI code is getting similar clarity renames, such as the cull height variables that are really "extra left" widths. No test needs to change, because results for every `KnockoutState` should be identical before and after.